When a curved path is created with its start and end at the same spot, the curve coefficients become infinite or NaN. The constructor also leaves the up vector possibly not perpendicular to the travel direction. Both should produce well-defined, usable paths.

Today the constructor takes destination minus startPosition and, if it is non-zero, stores it as mDirection and normalizes it. The up vector is never adjusted, so it can end up skewed against the travel direction. I want to route this through SetDirection with upVector, so direction and up are set together and the up vector is made perpendicular. I still need to confirm that SetDirection also normalizes the direction, since the constructor currently relies on that.

For the coefficients, valueC is the absolute value of axis squared minus startToEndDist times axis, which equals (D/2)^2. When the distance is zero, 1 / valueC blows up, and mA and the other coefficients turn infinite or NaN. Rather than reject zero distances, I set denom to zero in that case, so mA becomes zero and the curve is left flat. That in turn means the root finder must stop dividing by 2 * mA. It needs a linear branch that returns the single root at -mStartValue / mB, and that branch needs a look for the case where mB is also zero. Tests should cover a zero-distance path having finite coefficients, and the up vector ending up perpendicular to the direction.